The service layer now has to serve the WinForms program as well as the WPF one. Today this connection code reaches for WPF-only state: after a successful driver command it saves AppContext.CurrentDevice. Without the WPF container, that device may be missing. The connection and driver steps should work for both programs.

Right now, when proCommand exits with code 256, this class saves AppContext.CurrentDevice to the local database. That value is only filled in when the WPF program's container is set up. Under the WinForms program it is probably null or stale, so the wrong record, or nothing useful, gets saved. The method already has a deviceCode in scope, and it is probably the device being processed, so I save that instead. I do not add a second fallback path through AppContext.

Bringing in the WinForms-side configuration puts a second AppConfig type in reach, which makes the bare references ambiguous. I qualify the driver download URLs as Model.AppConfig so CommonDriverURL64 and CommonDriverURL32 keep coming from the same settings as before. Some of the other services need the same qualification. I also widen EncryptDeviceData from private to internal so other code in this assembly can reuse it, probably the shared connect flow. A test should check that the saved DeviceCode is the method's deviceCode even when AppContext.CurrentDevice is unset.